The file list's column sorting does not build: the form's setup names sort kinds that the list comparer does not define. The four columns should sort as text, number, text and date, so users can order the list by any column and get correct results.

The form builds a ListViewItemComparer, passes it one sort kind per column by index through SetSortTypes, and assigns it to Log. The call names SortType.Text and SortType.Number, but the comparer's SortType enum only has Alphabetic, Numeric, Date and Padded, so those references do not resolve. I could add Text and Number to the enum as extra names, but that gives two names for the same kind. It is simpler to use the comparer's own names: Alphabetic for columns 0 and 2, Numeric for column 1, Date for column 3.

Padded does not fit any of these columns, so I leave it out. The array still needs exactly four entries in column order. Other places that use the old names probably need the same fix and still need a look. A test should check that column 1 sorts numerically, so 9 comes before 10, and that column 3 sorts by date. It should also check that clicking the sorted column again (kw) reverses the order, and that clicking another column sorts it ascending.